The save manager has seven loaders for saved data that behave the same way. Each one reads a saved object by key, and if nothing is stored it creates a fresh instance and calls its Init before returning it. These are the settings, active-skill remain time, challenge base info, mission info, PvP info, PvP ticket info and tutorial data loaders. Each copies the same block of about ten lines, so the file is long and a fix to the fallback has to be made seven times. I want that fallback behaviour written once. Every public loader must keep its name, its return type and what it returns.

At the moment `SaveMgr` has a generic `LoadObject<T>(string key)`. It returns null when the stored JSON is missing, and otherwise it deserializes the JSON with `JsonReader.Deserialize<T>`. Seven public loaders sit on top of it: `LoadSettingSaveData`, `LoadActSkillRemainTimeData`, `LoadChallengeBaseInfo`, `LoadMissionInfo`, `LoadPvPInfo`, `LoadPvPTicketInfo` and `LoadTutorialData`. Each one calls it, checks the result for null, builds a new instance, calls `Init()` on it and returns it. The only differences between them are the type, the key string and the local variable name (`data` or `info`).

The repetition exists because the helper covers the deserialize step but not the "empty save means a fresh, initialized object" step. Some loaders, such as `LoadChallengeHistory`, get away with `?? new ChallengeHistory()` because a bare constructor is enough for them. The seven above also need `Init()`, so each one ended up with its own block.

I'll add a private overload `LoadObject<T>(string key, Action<T> init)`. It calls the existing one-argument `LoadObject<T>`, and on null it does `new T()` and then `init(data)`. Each public loader then becomes one line that passes a lambda such as `data => data.Init()`. I considered an interface with an `Init` method and constraining `T` to it. That would mean editing seven data classes in other files just to tidy up this one, and I'd rather keep this change inside this file. A delegate is also looser, so a future type that needs different setup can pass something other than `Init`. The overload's constraints have to be `class, new()`. The `new()` is needed for construction. The class constraint is assumed to match whatever the one-argument overload requires, because it returns null. I should check that each of the seven types really has a public parameterless constructor; the old code already called `new X()` on each, so they probably do. `Action` needs `System` in scope. The file already uses `DateTime`, so `using System` is probably there, but I'll confirm.

The semantics have to stay exactly the same. `Init()` runs only on the freshly created fallback object, never on deserialized data, and that matches the old `if (data == null)` branch. The load also happens exactly once per call, as before. If the stored JSON deserializes to null, the old code took the fallback path, and the new code does the same, because the null check is on the result and not on the raw string. Overload resolution is not ambiguous: the new method takes two arguments and the original takes one, so calls like `LoadObject<ChallengeHistory>("ChallengeHistory")` still bind to the original.

Nothing outside this file has to change. The public method names, their return types and the key strings stay the same, so callers are unaffected. I need to copy each key exactly when I collapse each method to one line, because a typo there would silently drop a player's saved data rather than fail to build. The save methods are untouched.

A test should cover each of the seven loaders in two states. With an empty store, the loader must return a non-null object that shows whatever `Init()` sets up, for example default settings or a fresh tutorial state. With a previously saved object under the same key, the loader must return the deserialized values, and `Init()` must not have overwritten them. A round trip through the matching save method and then the load method would also catch any mismatch in key strings.